Some rows that the course-monitoring screens create are saved with no code. A follow-course row added from the course follow-up form gets none. The course schedule made automatically for a school year gets none. Each teaching-schedule slot written when a timetable is validated gets none either. Every other record carries a code such as "FC0001", so these rows stand out in lists and detail views. Users cannot tell slots apart by code. Each of these rows should get its own unique code when it is created, and several slots saved together must not share one.

GetNextCode already builds a table's next code. It takes the table's initials or a given prefix, then a four-digit number one past the row count, and skips codes already in use. The trouble is that it always opens its own TorsatixContext. The FollowCourse and CourseSchedule creations never call it. Those two are easy: I set code = GetNextCode(DbTableName.FollowCourse) and code = GetNextCode(DbTableName.CourseSchedule) where the objects are built. The TeachingSchedule slots are harder. They are added one by one inside a loop on the caller's db, probably within a transaction. A fresh context there would not see rows that transaction has saved but not committed. Rows only added to the change tracker would not be seen by anyone.

I'll give GetNextCode an optional TorsatixContext parameter. When it is passed, the method queries through that context. When it is not, the method creates and disposes its own, as it does now. The using block wraps a possibly null own context, and db is context ?? own. Passing the context alone is not enough, because queries do not see added-but-unsaved entities. So I'll call db.SaveChanges() right after each slot is added. That way the next slot's count and code set include it. The other option was to work out codes in memory and increment them per slot, but that would copy the skip-used-codes logic. Saving per slot keeps a single source of truth. The cost is one extra round trip per slot. The FollowCourse and CourseSchedule paths create one row each, so the default context is fine there.

Tests should check several things. A follow-course code starts with "FC". Validating a timetable where one course fills two slots gives two distinct, non-null codes. The generated course schedule has a code. The slot's code also appears in the teaching-schedule detail view.